After a reconnect, the client stops getting server replies. The old listener thread blocks any new one from starting, so nothing listens to the new connection. Disconnecting also leaves the listener running. Reconnecting should listen to the fresh connection, and disconnecting should end the listener.

Today `StartThread` returns early whenever `ms_Thread` is non-null. `StopThread` probably clears the field, but calling `CreateConnect` twice in a row skips starting a new thread. That can leave nothing reading from the new client, or an old thread still tied to state from the previous connection. `BreakConnect` calls `DisConnect` and nulls `ms_Thread`, but it never clears `ms_flag`, so the `WaitRes` loop keeps spinning. I'll have `BreakConnect` clear the flag. In `StartThread`, if the old thread is still alive, I'll clear the flag and join it before starting a new one, rather than just replacing the reference. That way two listeners never drain the same queue.

The test in NetworkTests connects, stops, then connects twice more. Each time it waits until `RankList` gets the one entry. Then it reads `ms_Thread` by reflection, calls `BreakConnect`, and asserts the thread joins within 2000 ms.